The user management form crashes in several places when authority data is missing. If an authority group is deleted, any user still assigned to it has no authority. Selecting that user, or editing authorities while such users exist, then throws a null reference. Clearing the authority combo box selection also throws. Adding an authority group with an empty name silently does nothing. The form should tolerate all of these, and it should tell the user when no group name was entered.

Right now CmbAuthorityName_SelectedIndexChanged indexes Items with SelectedIndex directly. When the selection is cleared to -1, that throws. The user-combo handler reads mSelectedUser.UserAuthority.Name. In the "edit" branch, the loop that syncs users to the edited authority compares UserLists[i].UserAuthority.Name. Both of those dereference UserAuthority, which is probably null after its group is deleted. In the "add" branch, a missing name falls through to the break with no feedback.

The fix is small. For the SelectedIndex < 0 case I return early. That leaves mSelectedAuthority and the checkboxes as they are, so a test can check that ChkBoxUserManagement stays checked after setting CmbAuthorityName.SelectedIndex to -1. For the two UserAuthority reads I use ?.Name. The combo text then becomes empty for an orphaned user, and the edit loop skips users with no authority. I don't fix this by making the delete step reassign users. That would decide a policy about which authority they should get, and I only want the form to stop crashing. In the add path I show "未输入权限组名称" and return before the break, so the code after the switch doesn't run for an invalid add. Tests should cover deleting "操作员" and re-initialising Info. After that, reselecting the user should show an empty authority name, and the password should still read "1001".